Schedule pages come out the wrong height. A page should be exactly as tall as its content, with no trailing blank space and nothing cut off at the bottom. Today the page height does not match what was actually placed, especially on a page that breaks in the middle of a table rather than at a table's end.

The paging loop moves y past each band by band.H + BandGap, and past each table by a further 2 mm. When a page is flushed, its height is y - TableGap, clamped at zero. That subtracts a fixed constant whatever gap was actually added last. A page that ends after a full table has BandGap plus 2 trailing. A page that breaks mid-table has only BandGap. A fixed TableGap cannot be right for both, and it need not equal either value anyway, so the page is either left with blank space at the bottom or cropped.

I will track the trailing gap as a running value next to y. It is set to BandGap after each band, raised by 2 at the end of each table, and reset to zero in Flush along with y and w. Flush then subtracts that value. For an empty page, y and the gap are both zero, so the height is zero. A table with no bands only adds its 2 mm, which stays consistent. Tests should check page heights for a break mid-table and for a page that ends at a table boundary.